The wrapper layer for the Mekorma Enhanced EPayments dictionary does not work as a clean, consistent unit. Its procedure wrappers pass an invoke option that differs from what we want for a plain call. The two wrappers that return string arrays do not copy the returned values back into the caller's fields as typed strings. Several wrapper files were carried over and still sit in the TalveNo dictionary namespace. Every wrapper should build, call its script the same plain way, and hand array and component results back to the caller correctly.

Every procedure wrapper in this file follows the same shape. It builds an Argument array from the caller's fields with PrimitiveToArgument, ArrayOfPrimitivesToArgument or Me.ToArgument. It calls WrappedScript.Invoke with InvokeOptions.First. Then it copies results back, using Me.FromResult on a ComponentValueCollection when Me is not anchored, or element by element into an array field. The other wrappers moving into this dictionary call Invoke with InvokeOptions.Default. So across the set there are two different options for what is meant to be the same ordinary call.

I want one behaviour everywhere: run the script with no special handling. InvokeOptions.None says that directly. I am not relying on whatever First or Default add, and it is unclear to me that either was chosen on purpose here. Keeping First in this file and Default in the others would leave two call styles with no reason to tell them apart. So I am moving every Invoke in this file to None, from the SLegends and Prompts array procedures through the From/To range setters, the multi-select list handlers and the status and payment-type setters. I am doing the same in the carried-over files.

The array copy-back is the other issue. For SLegends the loop runs i from 29 down to 0, and for Prompts from 19 down to 0. Each element is read from the Argument array in args[1] or args[0], respectively. It assigns that element's Value straight to SLegends[i].Value or Prompts[i].Value. Those targets are string fields, and the Argument's Value is probably typed as object. An object cannot be assigned to a string without a cast, so I am adding an explicit (string) cast. I prefer a cast over ToString(), because ToString() would throw on a null element. I also prefer it over Convert.ToString, which would quietly turn null into an empty string. A plain cast keeps a null as null and fails loudly if the script ever hands back something that is not a string. That is what I want if the dictionary signature drifts. The anchored checks and the loop bounds stay as they are.

Beyond this file, the carried-over wrappers still declare the TalveNoDictionary namespace. They need to sit in MekormaEnhancedEPaymentsDictionary so they resolve against the same dictionary root and type names as everything here. Their no-argument Invoke calls also move from Default to None. There are further wrappers in the project I still need to check for the same two patterns: a First or Default option, and uncast array element assignment. Any that were generated the same way probably need the same treatment.

Edge cases are limited. An anchored Me or anchored array skips the copy-back entirely, and that is unchanged. A script that leaves some array slots unset should produce nulls in those slots rather than an exception, which the cast preserves. Procedures whose Me is the only argument, such as the restore-vcards-invoice one, still read their result from args[0] rather than args[1]. I am leaving those indexes as they are.

Tests should pin down several things. The assembly builds with the casts in place. Calling the SLegends procedure fills all 30 entries, and the Prompts procedure fills all 20, with the strings the script set, in the right positions. A null returned in any slot arrives as null. For the component-returning wrappers, Me reflects the script's changes after Invoke. It would also help to confirm that before and after handlers attached to a wrapper still fire once per call under the None option.